The designer code for the print button still names the button-style enum by its full old path, `Priratec.Common.CommonVar.XPStyle`. The enum now lives under a different namespace, so the form should refer to it in a way that compiles against the current location. Until then the form does not build.

Right now `btnPrint.BtnStyle` is assigned `Priratec.Common.CommonVar.XPStyle.XpSp2`, a fully qualified name. Other forms in this set use `Priratec.Common.Utility.XPStyle` or `Priratec.Common.CommonVar.XPStyle`, which suggests the enum was scattered across namespaces and is probably being consolidated into `Priratec.Common.CommonHelper`. Those fully qualified references will break once the type is no longer there. Instead of swapping one hard-coded namespace for another, I'll add a `using Priratec.Common.CommonHelper;` directive and write the bare `XPStyle.XpSp2`. That matches what the sibling forms are doing and survives designer regeneration better.

There is a risk of ambiguity. This file already imports `Priratec.Common.Utility`, so I need to confirm that `XPStyle` no longer exists there. Otherwise the short name won't resolve to a single type. I also still need to check that `XpSp2` is a member of the consolidated enum. The real test is that the project compiles and the button keeps rendering in the same XpSp2 style.